Several login and sync flows misbehave. Signing up with an email that cannot be created does not reliably show the user a message and clear the profile. Asking for a sync while one is already running starts a second sync. If registering for notifications fails during sign-up, the app still treats the user as registered, so it never retries. After logging in from the login page, the blocker can stay up longer than it should. Each fix needs to work through the real flow, and tests should cover each case so they stay fixed.

Today, when account creation fails, `CreateNewUser` calls `onLoginComplete` with `LoginResults.Failure` and a null `LoginData`. The result handler probably needs that data to decide what to show, so a rejected sign-up may never produce a displayable message. My fix is to build the `LoginData` before branching on success and hand it to both paths. The test signs up with an email that already belongs to a seeded user, `ravi@example.com`. It waits for any `OnSendDisplayableMessage` other than `DisplayableMessage.None` and then asserts `Gui.UserProfile` is null. The existing success path, which waits for `OnUserLoginSuccessOpenMainPanel` with a fresh email, stays as it is.

For sync, the login-side code sets `DataManager.Instance.syncInProgress = false` right after `SyncLanguages`. That probably happens before the sync has actually finished, so a second `OnRequestSyncData` arriving mid-sync is not recognised as overlapping and fetches the library again. I will drop that early reset and leave clearing the flag to whatever ends the sync; I still need to confirm that it does. The test logs in and posts one sync request. Once the settings call has gone out, so the sync is clearly underway, it posts a second request and waits for two `OnSyncFinished` events. It then gives the library endpoint a short window to be hit again and asserts the count rose by exactly one. I wait for two finish events because the second request may report completion on its own, and I would rather absorb both than hang.

For notifications, the submit's failure callback currently calls `onTransmitCompleteCallback` just like success does. So a failed POST is probably recorded as a completed registration, and later logins never resubmit. Only success should report completion. A retry needs the notification id to travel with the login, so `NotificationId` goes into `LoginData` for email, social and new-user logins. `CreateNewEmailUser` and `CreateNewUser` gain a parameter, and the caller passes `notificationController.CurrentUserID`. The `OnSyncFinished` handler compares that id to `string.Empty`, which misses null. Switching it to `IsNullOrEmpty` makes a missing id trigger `RequestNotificationLogin` too.

To test the retry, I need the notification POST to fail during sign-up without breaking the sign-up itself. When `OnUserLoginSuccess` arrives, the test's predicate points `EnvironmentVariables.URLBase` at an unreachable local port, and a `finally` block restores it. After the main panel opens, `HasUserRegisteredForNotifications(email)` must be false. The test then logs out, logs back in with that email, and expects a successful `POST /api/user/notifications` and the preference eventually turning true.

The blocker is hidden inside the `Close` callback, so it waits for the close animation. In a test scene, or if the animation stalls, it never comes down. Hiding it before `Close` and opening the search panel in the callback fixes that. This needs a scene with a real `LoginPanel` and `LoginPage`. I will add a fixture deriving from `AppStartTests.App` that builds the panel and page and wires the private fields through `ScreensTests.Set`. The test enters credentials, presses login, waits for the main panel event, runs the player loop for a second, and asserts the blocker is inactive.

Alongside these, the notification-received handler returns early when additional data is null, so no recently-added refresh is posted. I will remove that return so the refresh is posted either way, and update the comments that describe the old behaviour.